The SVG rendering code is hard to read because its method parameters have names that say nothing about what they hold. A PdfGraphics parameter is called `address`, an XmlNode is `previousAddress`, and the input stream in `LoadDocument` is also `address`, so one name means a stream in one method and a graphics object in the next. The same naming shows up in the OpenType hmtx reader. I want these parameters to carry names that match their types and roles, with no change in rendering behaviour, so the traversal logic can be followed and reviewed safely.

Today `LoadDocument` takes a Stream called `address` and passes it to `svgDocument.Load`. `RenderRoot` takes the root XmlNode as `address` and an int as `previousAddress`. `RenderNode` takes the PdfGraphics as `address` and the current XmlNode as `previousAddress`. The per-element helpers in the neighbouring files, such as `DrawElement`, `EndElement`, `BeginSvg`, the `Draw*` and the `End*` methods, use the same pattern. A reader has to check each signature to work out what `address` means, and in `RenderNode` the node variable is even reassigned when a `use` element is resolved. Under the name `previousAddress` that reassignment reads as if it had something to do with history or ordering. It has nothing to do with either.

Nothing here is broken at runtime. The trouble is the names alone. I will rename the parameter that holds a PdfGraphics to `graphics`, the one that holds the element being processed to `node`, and the stream parameters to `stream`. Those names follow the types, and they are the names a reader reaches for first. The other option is to rename everything at once, including `outputMap`, the int `previousAddress` in `RenderRoot`, and `previousAddress`, `outputMap` and `containerSet` in `OtfHmtxTable.Read`. I am holding those back on purpose. Their meaning needs more care to name correctly than the graphics and node parameters do. In `Read`, for example, they appear to be a table length, a glyph count and units-per-em, judging by how they are used. Keeping this pass limited to the unambiguous names keeps the review mechanical.

The one spot that needs attention is `RenderNode`. There, `node` is overwritten by `SvgHelper.ResolveReference` when the element is `use`, and the following `node != null` check skips an unresolvable reference. The rename must carry through every later use, meaning `BeginElement`, `DrawElement`, the child loop and `EndElement`, so they all see the resolved node and not the original `use` element. The order of setup, drawing, children and teardown stays exactly as it is. That order matters because `EndElement` has to pair its restores with the saves done in setup.

I also need to check for shadowing. If the class has a field, or any of these methods has a local, already called `node`, `graphics` or `stream`, the rename would either fail to compile or quietly bind to the wrong thing. In `RenderRoot` I should look through the whole body, including the viewBox handling and the inner container setup, for an existing local with one of these names. The compiler catches most collisions, but a field with the same name would be shadowed without any warning.

All of these methods are private, apart from `OtfHmtxTable.Read`, which is internal static. So every caller is within the assembly. I still need to search for named-argument calls such as `address:` anywhere, since those would break. The same renaming has to be applied consistently to every sibling method that `DrawElement` and `EndElement` dispatch to, and to the begin-side methods. Otherwise the files end up half converted, which is worse than leaving them alone.

For testing, there is no new behaviour to check, so what a test should establish is equivalence. The existing SVG-to-PDF rendering tests should pass unchanged. It is worth rendering a few documents that exercise a nested `svg` with a viewBox, `g` groups, a `use` pointing at a valid id, a `use` with a dangling reference, and text. The output should be identical to what it was before the rename. For the font side, loading an OpenType font and comparing its advance widths with the current values would confirm that `Read` still reads the same bytes.